When a student already holds an offer for a course that hides rejected entries, or whose Course record is not loaded, syncing against the offer list adds another identical offer record every time. Each existing offer should be recognised, so no duplicate is created.

The view model builds studentCourseOffers from StudentCourses. It keeps only entries with Status "offer" whose Course is loaded and whose IfHideRejected is not true. That filtered list does two jobs. For removal, the filter is intended: offers on hidden-rejected courses, or with no Course, are deliberately left out so they are never removed. But the loop over OfferListCourses also uses the same list to decide whether an offer already exists. So an offer excluded by the filter looks missing, and dbContext gets a new StudentCourse for the same AdmissionsPlusCourseId. The existing comment even notes that this re-adding happens.

Dropping the filter entirely would stop the duplicates, but it would let the removal step delete those protected offers. I'll leave studentCourseOffers as it is for removal. The existence check will instead look at all StudentCourses with Status "offer" matching AdmissionsPlusCourseId, without the Course or IfHideRejected condition. I'll also trim the comment so it no longer describes the re-adding.

A test should cover two cases. First, a student has an offer on an IfHideRejected course that is also in OfferListCourses. Second, an offer has a null Course. In both cases the sync should neither add a new record nor remove the existing one. A genuinely new offer should still be added.